The import code for the 11-bit CAN routing table, and several other places across the solution, contain misspelled identifiers. Examples are a list named "councurrent11BitList", a column index named "currnetColumnIndex", a keep-alive method called "KeepAplive", a delegate field "SubsribeData", and parameters spelled "physcialBusCount" and "siginingKey". These typos make the code harder to search, read and review, and they spread into comments that quote the names. I want them spelled correctly throughout, with no change to how the import, reporting, driver or packaging code behaves.

The 11-bit routing import reads a worksheet row by row, starting at row 2. It collects valid CANRoutingTableEntry objects in a list named councurrent11BitList and commits them to Data.DataManager.DataStore.CANRoutingTable11Bit only when returnValue is still true after every row has been checked. Before the MessageId and Bus reads it sets currnetColumnIndex, so that the catch block can record a FormatException in invalidDataCellList, or an ArgumentOutOfRangeException or OverflowException in missingDataCellList, against the right column. The same index is passed to IsValueInRange so that out-of-range cells are recorded as well. Both names are misspelled, and one of the comments repeats the misspelling.

There is nothing wrong with the logic here. The problem is only readability. Someone searching for "concurrent" or "currentColumnIndex" will not find these names, and a misspelling in a comment looks careless. I plan a plain rename to concurrent11BitList and currentColumnIndex everywhere they occur in this method, and I will fix the comment that quotes the index's name. Both are local variables, so no callers outside the method are affected. I will leave "concurrent" as the word itself, even though it is a slightly odd description of a list of staged entries. Choosing a better name would be a separate decision, and fixing the spelling is what is asked for.

I will not change what the index tracks. The comment already notes that the destination and comment reads do not update it, so a failure there is reported against the Bus column. That is outside a spelling fix and needs its own look. Keeping this change free of behavioural edits makes it easy to review as a pure rename.

The same sweep covers other files, and the scope differs from file to file. In the XAPI client, KeepAplive becomes KeepAlive, and a local list called trash becomes expiredTransfers to say what it holds. KeepAplive is private, so I only need to check its callers in that class. The RP1210 server field SubsribeData is private too. In CANRoutingTableEntry, the constructor parameter physcialBusCount and the local cew become physicalBusCount and editWindow. MakePackage's parameter siginingKey becomes signingKey, along with its XML doc param tag. The reporting code refers to ConcurrenyOptionsLookup, which has to become ConcurrencyOptionsLookup together with its definition in ModuleIdentityTypes.

A few of these renames reach beyond a single file. ConcurrencyOptionsLookup is a member that other code reads, so every reference needs updating at the same time. Callers that pass named arguments to MakePackage or to the CANRoutingTableEntry constructor would stop compiling after a parameter rename, so those call sites probably need a look. Anything that reaches members by reflection or by name in a string would fail only at runtime, so I will search the solution for the old spellings as strings as well as identifiers.

For verification, the main goal is that nothing behaves differently. A build of the whole solution catches any missed reference to a renamed member. For the import, a test should load a worksheet that contains a valid row, a row with an unparseable MessageId and a row with a missing Bus value. It should confirm that the same cells appear in invalidDataCellList and missingDataCellList, and that valid entries are committed only when returnValue is true. The same test run against the current code gives a baseline, so the two results can be compared.